The toolbar and menu buttons in the action setup are created with bare integer IDs such as 1, 11, 43 and 36. Other code uses the same numbers to look buttons up, for example the open-item command handler calls GetButtonTagFromID(1). Nothing ties a number to its meaning. Readers have to cross-reference to learn which button is which, and a wrong or shifted number would bind the wrong action without any warning. Every button ID should be referred to by a readable name that both the creation code and the lookup sites share. The numeric values must stay exactly as they are today.

Right now the action-setup routine builds every button through NewButton or NewMenuButton, and the first argument is a literal integer. The numbering mostly runs 1 through 43 in creation order. There are out-of-order entries: CopyToNSFButton is 43, ScheduleMeetingButton and AnnotateButton are 41 and 42, NewContactButton is 37 and GoToItemButton is 38. These gaps suggest buttons were added over time and given the next free number. The same integers matter elsewhere. OpenSelectedItemsExecuted passes the literal 1 to ToLogic.GetButtonTagFromID to find the open-item tag, so that literal has to match the one passed when OpenItemButton was created.

The trouble is that these are magic numbers shared across files. Nothing stops someone from renumbering a button in one place and missing the other, and the wrong action handlers would then run. Reading either site also means mentally mapping numbers to buttons.

I plan to introduce a set of named IDs, ButtonIDs, with one member per button: OPEN_ITEM, SEND_BY_EMAIL, COPY_TO_NSF, MARK_TASK_COMPLETE and so on. Each member keeps the exact integer currently used, and both the creation calls and the lookup sites will use it. I considered a few alternatives. One is keying lookups on the button object itself, or on the string name like "OpenItemButton". That would change GetButtonTagFromID and whatever persists or compares these IDs, which is a larger change than the problem needs. Deriving IDs from creation order is worse, because the current values are not in order and some may be stored or referenced externally. Named constants with fixed values keep behaviour identical and make the coupling explicit. Whether ButtonIDs becomes integer constants or an enum depends on what NewButton, NewMenuButton and GetButtonTagFromID accept. If they take int, int constants avoid touching those signatures. That still needs a check.

Some names describe the action rather than the field name. MoveToFolderButton becomes MOVE_ITEM, ForwardAppointmentButton becomes FORWARD_MEETING, and TaskSendStatusReportButton becomes STATUS_REPORT. I'll keep each value tied to its current button rather than its nearest-sounding name. I also need to verify the value list has no duplicates, since two members with the same number would silently collide. The CopyTo menu items keep their explicit ParentMenu assignments. I'm not changing that, even though the comment says NewMenuButton already attaches items.

Beyond this file, I need to search the project for every other call to GetButtonTagFromID with a literal, and for any switch or comparison on raw button IDs. I'll update each to the named member, starting with the open-item handler. The comment there notes that Handled is never set. That behaviour is not part of this change, and I'll leave it alone.

A test should pin each named ID to its current integer. That catches any accidental renumbering, for example OPEN_ITEM equals 1, COPY_TO_NSF equals 43 and MARK_TASK_COMPLETE equals 36. It should also assert the values are unique. Finally, after building the buttons, it should check that GetButtonTagFromID(ButtonIDs.OPEN_ITEM) resolves to the tag belonging to OpenItemButton.